The media player selects its demuxer and decoders by format, but several formats it needs (its MP4 and FLAC inputs, S263, FLV1, S263 with FLAC, H.263/MPEG-4, MPEG-1, MPEG-2 TS) have no value in the shared transcoder FormatType. The player should work from that one shared format list.

Today the shared FormatType enum lists only transcoder outputs and audio formats, plus DvdBuilder's alias names. The player's SetupDemux switches on names like MP4_COMBO, H264_COMBO, MPEG2_COMBO and VP6. Where those overlap with existing members, I point the player at the shared ones instead: MPEG4, H_264, MPEG2 and FLASH. That leaves the formats that have no counterpart at all, such as MP4_PLAYER, FLAC_PLAYER, S263, FLV1 and S263_FLAC. Those have to be added. Making the shared enum carry every name avoids keeping a second, parallel enum that drifts.

I append the new members right after WMV. That way every existing member keeps its implicit numeric value, which matters wherever these values are stored or cast. The DVD aliases are explicitly assigned, so they stay unaffected. In the player, I import only FormatType through a using alias rather than the whole Transcoder namespace, probably to avoid clashes. H263Mpeg4, Mpeg1 and Mpeg2Ts are meant for decoder preferences, and the code that uses them still needs a look. Tests should check that existing members keep their numeric values. They should also check that SetupDemux picks the AVI Splitter for FLAC_PLAYER and H_264, picks the MPEG-2 Demultiplexer for MPEG2, and returns null for S263, FLV1 and S263_FLAC.